The local holding the timing register read from offset 0x5020C (plus channel) is named as if it held tFAW. In fact tFAW comes from the next register, 0x50210, into timing_faw. This register supplies tRRDS, tRRDL and tRTP. The misleading name invites someone to pull tFAW from the wrong register, or to overlook where tRTP comes from. Please give it a name that matches the fields it actually provides. The displayed timings and the registers read must not change at all.

Right now the code reads 0x5020C + channel into timing_rrds_rrdl_faw. Three fields are decoded from it. Bits 0–4 go into tRRDSbench and trrds2. Bits 8–12, shifted by 8, go into tRRDLbench and trrdl2. Bits 24–28, shifted by 24, go into tRTPbench and trtp2. tFAW never comes from this variable. It is read from 0x50210 into timing_faw and masked with 0xFF for tFAWbench and tfaw2. So the name claims a field the value doesn't supply and leaves out one it does. With two variables whose names both say "faw", mixing them up is easy.

The fix is purely a rename. I'll call the variable timing_rrds_rrdl_rtp so the suffix lists the three fields taken from it, in low-to-high bit order. That matches the pattern the neighbouring variables already use, such as timing_wtrs_wtrl and timing_rdwr_wrrd. I could add a comment describing the bit layout instead, but a comment can drift out of date. The name shows up at every use site, so fixing the name fixes each place where someone might misread it. Reordering the reads or regrouping the UI assignments would add churn and give nothing back.

The variable is used in six places: the tRRDS pair, the tRRDL pair and the tRTP pair. All of them need to switch to the new name. The masks 0x1F, 0x1F00 and 0x1F000000 and the shifts of 8 and 24 stay exactly as they are. The declaration keeps reading ReadDword(0x5020CU + channel). timing_faw and its 0xFF mask stay untouched. The variable is local to this method, so nothing outside should refer to it. A quick search for the old identifier will confirm none are left, and the compiler would also catch any I miss.

Behaviour shouldn't change, so a test only needs to pin down that the output stays the same. One way is to feed a fixed set of register values into this decoding path, before and after the rename. The tRRDS, tRRDL, tRTP and tFAW fields should all show identical text, with tFAW still coming from 0x50210. A useful input is a value at 0x5020C with distinct bits set in each of the three fields. That checks that each field still decodes to its own box.